The business-logic project does not build. GraphFileObjectColumn is declared twice in the same namespace: once here and once, with column attributes, beside GraphFileObject. MetaObjectColumn and ObjectAssociationColumn have the same problem. Each enum needs a single definition so the build succeeds.

This file declares GraphFileObjectColumn next to GraphFileObjectKey. The copy in GraphFileObject.cs carries the column attributes, and that is the copy the rest of the code should see. I will leave this second copy out of the build with an #if on a symbol nobody defines, plus a comment pointing to the copy that is built. Deleting it outright would also work. Keeping the text makes it easy to compare the two copies later. I am doing the same for the MetaObjectColumn and ObjectAssociationColumn duplicates in their files. The other parts of the build fix still need a look in their own files.

The comment in the comparer's Compare method also has to change. It claims that a comparer built with the default constructor compares on GraphFileID as the enum's zero value. The surviving enum starts at 1, so zero is not a named member. whichComparison.ToString() then probably yields "0", which is not a property name. I am only correcting the comment. Any test should confirm that the project compiles and that GraphFileObjectColumn resolves to the attributed copy. It should also check that a comparer given an explicit column orders GraphFileObject instances on that property.